The backup page builds its title with a fully qualified call into SmartPortal.SEED.Code, while sibling pages simply call Code. This is part of a broader cleanup toward consistent, short references to shared helpers. The title text itself must not change.

The backup page joins the localized backup title, a colon, and the business title from GetBusinessTitle for the selected business id, for example "Backup:Shop". It is the only place in this file that spells out the full SmartPortal.SEED namespace. Related files are being cleaned the same way. The business icon page drops the same prefix, and other pages swap long LorlaTor paths for plain UltraPage or Application. So I shorten this call to Code.GetBusinessTitle and leave the argument, the separator and the ShowPage call alone.

The one risk is name resolution. Inside SmartPortal.SYSTEM, a bare Code has to bind to the same helper type. It must not bind to some other Code class reachable through a using directive or an enclosing namespace. That still needs a look. The project should build, and a test should confirm the page title still reads as the backup title joined to the business title.